This opening-construction element casts to base types or interfaces in places where no cast is needed: `this` to `ElementBase` when building or relinking its filling and fittings, and a clipped line to `IGeo2D` when trimming a frame extension edge. The casts make the code harder to read. They should go, and behaviour must not change.

The element creates its default `FillingSolid` by passing `(ElementBase) this`. `ReconstructReferences` hands `(ElementBase) this` to the filling and to each `FittingBase`. When the clipping yields exactly one line longer than 0.01, the frame extension's `Edge2.CopyValuesFrom` receives `(IGeo2D) clippedLines[0]`. The element probably derives from `ElementBase`, and the line type probably implements `IGeo2D`, so these upcasts are implicit conversions the compiler already performs. Dropping them only removes noise. I am taking out the casts one by one rather than changing any signatures. The same kind of tidying is going on elsewhere, such as the `_ =` discards in the construction code.

The risk is overload resolution. If `CopyValuesFrom`, `ReconstructReferences` or the `FillingSolid` constructor has an overload that takes a more specific type, dropping the cast could quietly bind to that overload instead. Before I remove each cast I still need to check the overload sets. The `CopyValuesFrom` call matters most, because a line-specific overload could copy different fields. A test should rebuild references on a loaded element and confirm that the filling and fittings point back at it. It should also confirm that `Edge2` is trimmed to the clipped line exactly as before.